Tests that open the plug-in's dialogs hang or fail silently. A modal dialog that is not a message box stays open unless a test has queued something for it, so a test that only wants to know which dialog came up blocks forever. If the code a test runs inside a dialog throws, the error is lost on the UI thread and the test cannot report it. Message boxes can only be answered at construction time. Every test class also builds its own data by hand. Tests need to see which dialogs opened, get dialog errors back, and share one realistic data set.

Today Prompts polls with a 30 ms timer. For a form it has not seen yet, it checks for a private `msgbox_text` field. If the field is there, it records the text, prints it to the console and answers with the next queued DialogResult, or Yes when the queue is empty. Any other modal form gets an action only if one is waiting in m_Dialogs. Otherwise nothing touches it, and ShowDialog never returns. The action also runs through f.BeginInvoke with no guard, so an exception in it surfaces inside the message loop, far from the test's asserts. Answers can only be given to the constructor.

The test I want next, for opening the plug-in's dialogs by name, shows each of these problems. It calls OnShowModuleDialog for "KostenstellenVerwaltung", "KostenstellenImportExport" and an unknown name. It only cares which dialog types appeared and that no message box did. It has no per-dialog action to queue, so every dialog would block.

I will make the default for an unhandled dialog "close it". That keeps a test from hanging when it does not care about the dialog's contents. Before choosing the action, I add the form's type name to a public Dialogs list, so the test can assert something like {"FKostenEdit", "FImportExport"}. The console line goes away; Texts already keeps every message.

For failures I wrap the action in a Try. On an exception I store it in a public Failure property and close the form. Closing matters, because otherwise the dialog that failed keeps ShowDialog waiting. I don't rethrow on the UI thread, because there the error is lost or tears down the run. Instead, a Check method throws a new exception that carries the original as its inner exception and its text in the message. The test calls Check after the modal call returns.

The shared fixture changes how answers get queued. Once a base class creates Prompts with no arguments, a derived test can no longer pass answers in. So I add an Answer method that enqueues more results later; the queue order stays the same.

The new base class is a MustInherit, disposable class. It owns the data source and the Prompts, and seeds one data set. The signed-in user is anna of ORG-A, stored in IXUSER and set as CurrentUser. There are four cost centres: 00100 and 00200 current, 00400 expired, and 12345678 current with an eight-character ID. There are three Liegenschaften, with 00100 linked to Rathaus and Schule. Dispose disposes Prompts first so the timer stops, then every form still in Application.OpenForms, then closes the connection. That keeps a leftover form from reaching the next test.

DBLayerTests then inherits from the base class and drops its own setup. Its expectations have to move to the new data. The full list now has four IDs, and the first row's Wirtschaftskörper reads "Rathaus,Schule,". The date filters count 3 and 4. The range query returns 00100, 00200 and 12345678, or only 12345678 when the range starts earlier. The retire test should assert that 00100 is absent rather than that the list is empty. The start test should pin down three things: the dialog types in order, that the unknown name opens nothing, and that no message box text appears.